The quick properties card stays visible after the objects it describes are deleted, for example by ERASE. It keeps showing stale data for things that no longer exist. It should hide, or otherwise update, whenever the selection changes, just like the full Properties panel does.

RefreshProps rebuilds the Properties panel from the PropModel rows of the selected objects. It returns early if propHost is null or propBusy is set. The quick properties card is handled separately, so probably nothing updates it when the selection is emptied or edited by a command. After ERASE the panel updates but the card stays up. Rather than hooking every command that changes the selection, I'll have RefreshProps also call QpRefresh(false, false) inside the propBusy guard, after the rows are rebuilt. Then the panel and the card always refresh together. I still need to check what those two false arguments mean inside QpRefresh, and whether it can reenter RefreshProps.

One edge case: RefreshProps bails out when propHost is null. In that case the card won't refresh either, so I should check that propHost is always present in practice.

For the test, I'll draw a circle, select it, call SelectionEdited, and check that the card with "Tất cả thuộc tính…" is visible. Then I'll send ERASE and assert that the circle is gone and the card is hidden.